The plus and minus bet handlers in the blackjack bet controller carry needless noise: a cast on the divisor that does nothing, and a temporary used only once to build the bet label. The same redundant cast appears in the win-ratio text of the user info panel. I want these spots tidied so they are easier to read, with the slider steps and the displayed bet and ratio staying exactly as they are now.

Both handlers compute the drift ratio as `(float)changeNum / (float)maxBetTotal`. Once the left operand is a float, C# promotes the divisor to float anyway. So the second cast adds nothing, and dropping it gives the same value, provided `maxBetTotal` is a numeric type. The first cast must stay. Without it, an integer drift divided by an integer cap would truncate toward zero, and the slider would seldom or never move its 0.01 step. The label code stores `currentBetTotal / step * step` in `tmpCoin` only to call `ToString` on it once. Inlining it keeps the same integer expression and parenthesising, so the shown bet is still rounded down to a multiple of `step`, including after a click that brings the drift back to 0. I only touch these expressions. The clamping, the `changeNum` updates and the ±0.01 thresholds are left alone.

The win-ratio text in the user info panel uses the same `(float)a / (float)b` pattern, so it gets the same edit. It should still show two decimals. A test should check that both handlers move the slider only once the gathered drift passes 1% of the cap, and that the bet label text matches what it shows now for a few bet and step values.